Picking the same goods item more than once for a message fails. The second row is rejected because its temporary key clashes with the first. Users need to be able to add the same item several times, so each new row must get its own distinct key.

In the loop over the selected GoedMetGebruikModel items, each new uzkgoed row gets a temporary ug_id of gd_id + 1000000. That gives it a value for the primary key and the message relation before it is saved. The key depends only on gd_id. So if the same item is picked twice, in one selection or across selections, the second row gets the same ug_id, and the table's unique constraint on ug_id rejects it.

My fix keeps the gd_id + 1000000 starting point and steps upward while uzkgoed.Rows.Find(ug_id) returns a row. I check the table itself rather than tracking a counter, because that also covers rows added in earlier selections. One edge case: the next number up could be another item's starting key. The later item then just moves up too, since Find catches it. I update the comment to match. A test should add the same item twice and expect two rows with different ug_id values and the same ug_gd_id.